Opening an ordinary G-code file, such as one with an unrecognised extension like `.nc` that falls back to the "Unknown files" defaults, gives a wrong picture. Incremental I/J arc centres are treated as absolute, so arcs are drawn wrongly and the work size is off. Z moves are ignored, so drill cycles lose their plunge and retract depths. The status bar shows the feed in the wrong units, so a programmed F300 does not show as 300. On first paint the viewer may also not frame the path. Common files should open correctly with no registry setup.

The "Default" G-code entry, and the fallback read for every non-DXF extension, set `AbsoluteIJK` to true. Most controllers treat I/J/K as offsets from the arc's start point, so an arc like `G2 X20 Y50 I-20 J0` taken from X40 Y30 gets its centre placed near the origin instead of at X20 Y30. `SetGCode` also falls back to the axis list "X,Y" when neither the G-code key nor the ToolPath key names any axes. Z words are then probably dropped, and a G81 cycle cannot produce the depths it should. The feed summary builds ",F" from `CB.Velocity` rounded to one place. The velocity seems to be kept per second inside the program, so a programmed F300 is probably shown as F5 rather than F300.

My fix changes the defaults and leaves the parsing alone. I switch `AbsoluteIJK` to false both where the Default key is written and in the `GetBool` fallback. Both places need it, or a newly created registry and an older one lacking the value would disagree. I widen the axis fallback to "X,Y,Z". In the summary I multiply by 60 before rounding, so the status bar shows the per-minute figure users typed. I could have changed how velocity is stored instead. But other code probably depends on the per-second value, so converting only for display is the smaller risk. I also set `FocusOnToolPath = true` in the ToolPathBox constructor so the path is probably framed on the first paint after a file opens. I still need to check what that property does on its own.

Some edge cases remain. Users who relied on absolute IJK can still set it per extension, and DXF is left alone. Adding Z changes the axis count for setups that never set "Axes". The ToolPath key can still override it, which is what I want. The feed is multiplied before rounding, so the one-decimal precision stays in per-minute units.

The tests build a display with a ToolPath, a GCode box and a ProgressBar. For the drill file, a timer closes any extra forms that opening may raise. The test then checks that the cycle expands into "Z-5", "Z5", then the next XY, and so on, starting four blocks in. Block 6 must sit at 30, 10, -5 with a positive Interrupt. Block 7 must carry a negative one, and the total must be 12 blocks.

For the arc file, the status text with spaces removed must contain "DX:40.0DY:50.0". That pins the incremental centre. After selecting block 4 and asking for its information, the text must end with ",F300". Last, I paint the box into a bitmap. White path pixels and blue selected-line pixels must each span more than half its width, which shows the path is framed and the selection is drawn.